Callers who read a model's `rules` property, or a model's `UnderlyingModel`, get back a plain `Object`. To reach nested members they have to cast or use reflection first. These values should be usable directly through dynamic member access, so consuming code stays simple and readable.

Right now `rules` returns `DynamicModel.Get("rules")` typed as `Object`. In another model class, `UnderlyingModel` returns `DynamicModel` typed as `Object` as well. The stored value is probably a dynamic structure, but the static type hides that, so a call like `model.rules.something` does not compile without a cast. The simplest fix is to change the declared type to `dynamic` and leave the getter and setter bodies as they are. The setter still passes the value straight to `DynamicModel.Set`.

I'm keeping the scope narrow rather than turning every `Object` property into `dynamic`. `authentication` is an obvious candidate, but I'm leaving it as `Object` to keep the scope narrow. Callers that already cast `rules` or `UnderlyingModel` should keep compiling, but binding is now resolved at runtime. Any caller that relied on overload resolution against `Object` needs a look. A test should read a nested member through `rules` without casting, and confirm that assigning then reading back returns the same value.